In the test scene setup, the sprite panel sets for Columns, Cross, Swapper and MissingTile have no sprites. Tests therefore cannot confirm which panel art a stage shows. Each set needs named left and right sprites, so that a test can assert, for example, that stage D1S2 shows the Cross art on its left panel.

The scene builder creates a SpritePanelsSetter with LeftPanel and RightPanel renderers. Each of its four sets, Columns, Cross, Swapper and MissingTile, is only a bare new SpritePanelsSetter.Set(), so Left and Right stay null. When a stage applies its panels, the renderers probably end up with a null sprite. A test cannot tell one mechanic's panels from another's, and it may even fail when it reads sprite.name.

I'll add a small helper that takes the mechanic name and builds a set whose Left and Right are new Sprite objects named "<mechanic> left" and "<mechanic> right". A name string is enough for assertions and avoids loading real assets. I could write the eight sprite assignments inline, but a helper keeps the four sets consistent. The stage test should then pin down that after loading D1S2 the left panel's sprite name is "Cross left". That proves the setter chose the Cross set for that stage, not just some sprite.